The test helper that clears the shared data folder also creates and returns a fresh scratch folder. So any test that only needs a scratch folder ends up wiping data as a side effect. These two jobs should be separate, so a test can get a scratch folder without resetting the data folder.

Right now BridgeTests gets its root from a field initializer that calls Harness.Reset(). That one call deletes the Data folder, recreates AppData, and hands back a new GUID-named folder under Scratch. The launcher tests now need scratch folders while a form is already set up, for example a Steam copy or a win64 game folder. Calling Reset there would wipe config that the form had just written. So I'm splitting the helper: Reset returns void and only empties the data folder, and Folder makes and returns a scratch folder.

In BridgeTests the root field will use Harness.Folder(). Start() will call Harness.Reset() itself before it writes config.json into AppData. That keeps the wipe right next to the writes that depend on it, instead of relying on construction order. The bridge tests should still start from an empty AppData with config.json and an empty heartbeat file in place. Any other callers that used Reset's return value probably need the same switch to Folder.